Monitor selection on the redirect keypad assumes exactly 32 monitors. When the redirect table holds fewer, the keypad still accepts monitor numbers the table has no entry for. Entry should accept only monitors that exist in the table, so redirects always target real entries.

Today ReDirPanel_Keypress collects two digits. It opens NewDestPanel only when the number is greater than 0 and less than 33, so the hard-coded range is 1–32. The destination keypad then writes LocalReDirArray[nReDirPanel_SelectedMonitor], which means the source number is used directly as an index. If LocalReDirArray is shorter than 33, a number the keypad accepts can fall past the end of the table. That is probably an out-of-range index, or at best a redirect for a monitor the system doesn't have. I'll tie the upper bound to LocalReDirArray.Length instead of adding another fixed limit, because the table is what actually decides which monitors exist. With a 33-entry table the behaviour is the same as now. Monitor 0 stays rejected as a source, and numbers that fail the check are still dropped without opening the panel.

The destination check needs the same bound, with 0 still allowed there. The panel paint handlers should hide buttons for monitors beyond the table, so the keypad and the visible buttons agree. Tests should cover a table shorter than 33 and check that Length - 1 opens NewDestPanel while Length is ignored. They should also check that a 33-entry table still accepts exactly 1–32.